The calendar and editor code does not build. Callers elsewhere use members that JapaneseEraCalendar does not have, namely an era-aware year conversion and a date-to-era lookup. `DayOfWeek` also resolves ambiguously because the editors namespace is imported. The project needs to compile again so work on the editors can continue.

JapaneseEraCalendar already calls `this.m_wr(year, era)` inside its ToDateTime override to turn an era-relative year into a Gregorian year. Other code also expects `m_gyd(DateTime)` to return an `EraInfo`. Neither member exists on the class, so the build breaks at those call sites. Separately, the file imports GrapeCity.Wpf.SpreadSheet.CellType.Editors, and that namespace probably has its own `DayOfWeek`-named member or type. So the bare `DayOfWeek` has to be pinned to System.DayOfWeek with a using alias, the same way the sibling files spell it out in full.

I am declaring the two members with the signatures the callers expect, and their bodies return defaults. This is only enough to compile. `m_wr` returning 0 means ToDateTime will produce wrong years, so the real era arithmetic against EraArray still needs to be written. A test should check that a known era and year map to the correct Gregorian year, and that a date lands in the right EraInfo across an era boundary. The Fiscal calendar classes get stub members too, but FiscalJapaneseCalendar's `m_gyd` takes an int rather than a DateTime.